The page tests' service container and JS setup lag behind the client app. Pages whose components ask for lazily resolved services, or ask MudBlazor for the browser window size, probably fail to resolve or render at a wrong, empty size. The tests should build and size pages the way the running client does.

Right now the test registrations add MudBlazor, Telerik, local storage and the app's own services, but nothing for an open-generic Lazy<>. If a client component or service takes a Lazy<T>, the container cannot build it, probably because Lazy<T> has no constructor it can use. The client Program probably handles this with a private nested generic type, Lazier`1. Rather than copy that type into the tests and let the two drift, I map Lazy<> to it as an open generic, finding it through GetNestedType with BindingFlags.NonPublic. I need to check that System.Reflection is imported. The null-forgiving operator only silences the compiler; a rename on the client side still fails loudly at registration, because AddTransient rejects a null implementation type, which I prefer to a silent gap.

JSInterop runs in Loose mode, so an unplanned call to mudResizeListener.getBrowserWindowSize returns null, the default for the BrowserWindowSize class. With no width or height to read, breakpoint-driven MudBlazor layouts could treat the page as very small. I answer that call with 1400 by 1000, the same size as the existing getBrowserWindowDimensions setup, so both sources agree. Tests that open MudBlazor dialogs and grids, such as the contracting and report pages, should then render at desktop size.